When rebuilding a letterhead template fails partway, for example when page setup, placing the page render in a header, saving the .dotx, or rendering the saved template for comparison throws, the new document the tool created stays open in Word. It is unsaved, and the user is left to find and close a stray document. The tool should always close that working document, whether the rebuild succeeds or fails, without saving it. A successful rebuild should behave exactly as it does now: same template file, same similarity check, same side-by-side image, same registration.

Right now the letterhead rebuild adds a fresh document with app.Documents.Add() and then runs a straight sequence. It copies the page setup from the source, with margins widened to clear the detected header and footer bands, and places the page renders in the first-page header and the primary header through AddBackground. It applies profile fonts, sets the letterhead variable, saves with SaveAs2 as format 14, renders page 1 back to PNG, and computes Similarity and SideBySide. Only at the very end does it call doc.Close(0). Any exception along that path skips the close. Apart from the close itself, the profile-fonts step is the only one with its own catch.

The cause is plain: the close is ordinary code after the risky steps instead of cleanup that always runs. I want a try/finally around everything from the page setup through the comparison render, with the close moved into the finally. Catching and swallowing errors would be wrong, because the caller needs to see that the rebuild failed. Catching, closing and rethrowing would work, but it duplicates the close and is easier to get wrong than a finally. A using-style wrapper is not an option for a dynamic COM document, so try/finally is the direct fit. It is the same kind of cleanup the logo extraction is getting in this round, where the temporary package copy has to go away on every route.

Moving the work into a block affects scoping. path, similarity and compare are used after the block, probably in the result; the template registration builds its relative path from name rather than using path. So I declare them before the try and only assign them inside. Because the block has a finally and no catch, the compiler can see they are definitely assigned whenever control reaches the code after it. rendered2 and dir are only used inside, so they can stay local to the block.

Inside the finally, the close stays wrapped in its own try/catch. If Close throws, it must not replace the original exception from the failed step, and Word may already have dropped the document. The argument stays 0, wdDoNotSaveChanges. On success the template is already saved. On failure nothing in the half-built document is worth keeping, so no save prompt should appear. The order relative to RegisterTemplate does not change: the document is closed first and registration follows, as before.

One edge case is worth naming. If SaveAs2 succeeds but the render or similarity step then throws, the .dotx stays in the templates cache folder without being registered. This change does not address that. It deserves a separate look at whether such a file should be removed or registered anyway. The rendered inputs and the work folder are also outside this fix. How they are cleaned up still needs checking.

A test should force a failure after the document is created, for instance by making the save fail through an unusable template name or path. It should then assert that the tool reports an error and that app.Documents.Count is back to its value before the call. The successful path should keep its current assertions: the template exists, is registered under its caption, and the similarity value is returned. That way the restructuring is shown not to change the normal result.